Moving a decal in paint mode does not work properly yet. When I grab a decal and drop it somewhere else, the move should be one paint update: the decal and its mirrored copies leave their old cells, and the new decal and its mirrored copies appear under the cursor. The preview should also show that decals under the new one get replaced. Placing on top of a different decal should count as an overwrite when overwriting is off, but dropping a decal back onto itself should not. This matters because a move should never leave a stray copy behind or be blocked by the decal being moved.

The base add-decals state, used by paste and by the decal brush, has its subclasses fill a set of decals under the cursor through UpdateAddedDecals. It then has to turn that set into a preview and a PaintUpdateInfo. Nothing at that point knows that one of the decals on the ship is being carried. The layer still comes in as a Func<int>. I am moving all paint states to Func<DecalLayer>, so the constructor here and those of PasteDecalsState, RemoveDecalState, GrabDecalState and DecalBrushState change together.

I am centralising the rebuild in one private Refresh. It takes the single selected ship and gives up if there is none or CanEdit refuses. It allocates the temp sets once. It reads the mirror axis, and a force flag or a changed axis makes it rebuild even when the cursor is still. It asks the subclass for the unmirrored decals. The originals' bounds go into _bounds first, so a mirrored copy that lands on them is dropped, and then MirrorDecals adds the copies. An empty set marks the state invalid.

The grab is the core need. I could have GrabDecalState remove the decal itself in a separate update, but then undo would be two steps, and the preview would wrongly treat the decal being moved as an obstacle. Instead the base class gets a protected virtual GrabbedDecalLoc, null by default. DecalBrushState overrides it with the location GrabDecalState passes in. When that cell holds a decal on the current layer, the same _pui first removes it and every copy from GetMirroredDecals. Because that removal happens before the covered-cell scan, the old position probably stops counting as an overwrite. I still need to check that TryRemoveDecal returns false for a decal already removed.

Covered decals come next. For each new decal I walk every tile of its rect and take away whatever sits there. If that covered decal differs from the new one and overwriting is not allowed by Settings.PaintAllowOverwrite or ForceAllowOverwrite, the result is invalid. An identical decal is not an overwrite, because adding it back cancels its removal. Only after all removals do I add the new decals, so one new decal never removes another that was just added. Bounds allow one tile past ship.Rules.MaxBorders, via Inflate(1), matching what the brushes allow.

There are edge cases. A grabbed decal must be taken off by the first placement only. Otherwise later stamps with the same brush state would keep deleting whatever sits at the old cell, so DecalBrushState clears its location on Executed. GrabDecalState converts FlipY into an X flip plus swapping rotations 0 and 2, so the brush pose matches the picked-up decal. The mirror axis is read from ship.Metadata only when mirroring is enabled, and a change in it forces a rebuild. PasteDecalsState gets an UpdateAddedDecals that rebuilds only when the offset moves, when forced, or after a turn or flip. Its Rotate shrinks each rect by one before turning, so decals don't drift a cell.

Tests should cover several cases. Grab a decal with mirroring on and drop it elsewhere: one update, both originals gone, both new copies present. Drop it back on its own cell: still valid with overwrite off, and the ship is unchanged. Place onto a different decal with overwrite off: invalid. With it on: the covered decal is replaced. Place a decal reaching two tiles past MaxBorders: invalid, while one tile past is allowed. Make a second placement after a grab: the original cell's contents are not touched again.